An access-control rule can name an address instead of an account, but such rules never grant anything. A request from that address still gets no rights from the rule. The rights should follow a rule that names either the account, one of its groups, or the address the request comes from. Otherwise address-based rules do nothing.

Today GetAuthorizationData puts together a set of SIDs: those of the groups DirectoryServer reports for identity.Name, plus identity.Sid itself. It keeps a rule only if some entry in ApplyTo has a Sid in that set. When a rule stores an account, ResolveSids fills in its Sid from the directory. An address has no directory entry, so its entry gets a null Sid and can never match. Address rules are stored but have no effect.

The least disruptive fix is to widen the match inside the existing ApplyTo check. An entry matches when its Sid is in the set or when its Name equals identity.IPAddress. Everything after that stays as it is: combining the rights and working out which users' data the rule shows. The summary comment should say that the requesting address also counts.

A null IPAddress could wrongly match an entry whose Name is null, so that needs a look. The comparison is exact and ordinal, which is fine for an address but means formatting has to agree on both sides. A test should pin down three things. A rule naming only the requester's address grants its rights. A rule naming a different address does not. Group and SID matching still work.